When the pitch slider is locked, its setting does not carry over to the next sound. Each new stream falls back to the default pitch and speed. The same thing happens when a transfer stops playback. Users want a locked pitch to stay on every sound they audition, and they want pitch to be restored after a transfer.

The view model keeps _sliderPitch. It already has SetPitchSliderModeAndValue, which sets the slider range for a sample rate and mode, and SetSliderPitch, which applies a value. Nothing calls these again when a new stream starts. The slider range depends on the stream's sample rate, so I can't just keep the old value. I need a method that takes the new sr, copies _sliderPitch first, rebuilds the range with IsPitchSliderMode, and then applies the saved value with SetSliderPitch(value, false). Copying first matters because rebuilding the range may clamp or overwrite _sliderPitch.

Transfers stop playback, so they need the same treatment even when the slider is not locked. I'll add a public one-shot flag that the transfer sets before stopping. The method runs if the lock or the flag is set, and it clears the flag so the reapply happens only once. The player code probably still needs to call this once sr is known, and the transfer code needs to set the flag. A test should check three things: a locked value survives a stream change with a different sr, the flag triggers exactly one reapply, and nothing happens when neither is set. I'll also drop the unused usings.